The survival-mode wave test does more than its name suggests. It also forces campaign-only spawner settings and checks that a run never reports it is done spawning. That ties a survival test to campaign configuration. It should check only the survival ordering: each easy formation, then each medium one, then hard ones, using the scene as it is configured.

Right now the test loads SurvivorMode and fetches the AiFormationSpawner from the main camera. Before spawning, it sets randomlySelect to false and fills formations with three empty Formation objects. Then it spawns 11 waves and asserts IsDoneSpawning is false after each one. Those overrides and that check are about how the campaign formation list interacts with survival mode, not about which formations get fielded. So a change to campaign-level knobs can break a test whose subject is the survival wave order. I will drop the overrides and the per-wave IsDoneSpawning assertion, and rename the test and its comment so they no longer promise "never end".

What the test should still pin down stays the same. The first ten fielded names equal easyFormations followed by mediumFormations, each with "(Clone)" appended, in the order Start shuffled them. The eleventh is one of the hardFormations. The count of ten probably relies on the scene's easy and medium lists totalling ten, so that assumption remains. The run never ending in survival loses coverage here. I still need to check whether another test covers it before I rely on that.